In the upload handler of the opt_xt_yhtj page, the local variable names for the file helper and the Excel reader (Fex, dsff) read oddly and don't follow the lower-case short naming used elsewhere in the pages. Rename them for readability and consistency, with behaviour exactly unchanged.

In upload_Click, when check passes and e_file has a file, a FileExc instance called Fex is created with ChildFolder set to "temp". If Upload succeeds, a DataSetFromFile called dsff reads the Excel file at Fex.FilePath. The temporary file is then removed through DeleteFile(Fex.FileID) inside a swallowed try, and the first table is bound to gv2. The capitalised Fex stands out against ordinary camel-case locals, and dsff is an awkward abbreviation. I'll rename them to fe and dsf, the same short-initials style I'm applying to the app_order local in the zygl page.

This is a pure rename inside one method. I have to update every use, meaning the ChildFolder assignment, the Upload call, the ReadExcel call, FilePath, DeleteFile and FileID, so nothing is left pointing at the old names. The control flow, the temp folder, and the empty catch around the delete stay exactly as they are. There is no new behaviour to test. It's enough to check that the page still compiles and that uploading an Excel file still fills gv2 as before.